The main-window tests for the UDP and TCP TA listeners are flaky under Mono. While a test waits for a frame, it keeps running the window's messages. At the same moment, the listener thread and the resend timers update the window from their own threads, and Mono can crash while painting it. The tests can also close the window before the listener has finished logging its sends. These tests should pass reliably and check that the logging actually happened.

Today WaitFor always calls Application.DoEvents between polls, and NextFrame goes through it. Any test waiting for a datagram therefore pumps the form's message loop while other threads touch the form. That is how the timer-driven HTTP test gets its timer to fire. For the listener tests, though, the writes come from the listener thread and the resend timers, and Mono can crash painting the window under those concurrent writes.

I'll add an optional runMessages parameter to WaitFor and pass it through NextFrame. It defaults to True, so existing callers keep their behaviour, and the listener tests opt out with False. The alternative is to make every window write marshal onto the UI thread. That is a production change and probably a larger one, so I'm keeping this to the test side. One edge case: when runMessages is False, the condition must not depend on UI timers firing, because nothing pumps them.

I also need a way to know when the listener has finished, so the window isn't closed mid-write. The listener logs "Sent TA" after sending the frame, so I'll add a LoggedLines helper that counts lines in log.log beside the exe. The form may still be writing the file, so the helper opens it with FileShare.ReadWrite Or FileShare.Delete. It returns 0 if the file doesn't exist yet and splits on vbCrLf. The tests delete the log first, turn on logActive, and wait, without running messages, until exactly two "Sent TA" lines appear before closing the form.